Several test classes each keep their own private copy of the same helpers: waiting on a task with a 30-second limit, and building a JSON request body. The copies have already drifted apart. The tests should share one version so the behaviour is consistent and there is a single place to change it.

The shared test fixture, ServiceFixture, already has a public static Json helper. Even so, one service test class keeps a private Json of its own, and the plugin tests build StringContent by hand. Within appears twice with small differences. One copy waits on Task.Delay(30000) and returns await task. The client test copy uses TimeSpan.FromSeconds(30) and returns task.Result. If that task faults, task.Result wraps the failure in an AggregateException, while await rethrows the original exception. I'll put a single public static Within<T> on ServiceFixture. It asserts that the task wins Task.WhenAny against a 30-second delay, then awaits the task so failures surface unwrapped. The fixture file needs System.Threading.Tasks for this.

Each caller then drops its private copy. The client and licence test classes pick up the helpers with a using static of ServiceFixture. The plugin tests call ServiceFixture.Json directly, and their now unused using line can go. No new test is needed. The existing exam, client, licence and plugin tests should pass unchanged.